The settings for the various integrations are saved in different places: some in the documents folder, some in application data, and WfMag-to-DHL in the user's app-data folder. Every integration's settings should live in one shared settings location, so they are easy to find, back up and manage.

Right now WfMagDoDhlUstawienia.Odczytaj and Zapisz pass MiejsceZapisu.KATALOG_APP_DATA_UZYTKOWNIKA to Serializacja. Most other settings classes (GLS, PWR, Patron, Omnisell, Geis, Paczkomaty, Poczta, Sello InPost) use MiejsceZapisu.SciezkaDoDokumentow. SelloDoDhlUstawienia uses FOLDER_DANYCH_APLIKACJI. This inconsistency is the real problem. I can't just pick one of the existing members and reuse it everywhere, because each one means a specific folder already in use. So I'm giving every class a single dedicated MiejsceZapisu.Ustawienia, which probably needs adding to the enum and mapping to a path in Serializacja; I still need to look at that.

Each class only needs its two calls switched over. The null fallback to a new instance stays, so callers still never get null. One edge case: existing user files stay in the old locations. Unless someone migrates them, the first read after the move returns constructor defaults. That needs a look. A test should check that saving and then reading round-trips through the new location, and that a missing file gives back default settings.